Job schedule updates behave wrongly in two ways. First, a schedule in Draft cannot have its cron expression or other schedule fields changed in the same update that activates it, which is a normal way to finish and publish a draft. The rule should be that schedule fields may change only while the record is currently in Draft or Pause, judged by its state before the update. Second, single-entity schedules built from an app link pick up the wrong record id when the URL contains an `appid` parameter ahead of `id`. Both should work correctly.

In `CheckUpdateOnlyInDraftOrPauseReason`, the guard fires whenever `jobSchedule.StatusReason.HasValue`, so any update that carries a status reason counts as not editable. That is why Draft plus cron expression plus Active is rejected. The other branch of the old condition compares the `StatusReason` attribute itself, probably the incoming value, rather than the stored one. What matters is where the record stands before the update, so I will base the check on `StatusReason.PreImage` being Pause or Draft. Then Draft to Active with a cron change is allowed. Active to Pause with a cron change is still rejected, because the record was Active when the edit was made. I am choosing the pre-image rather than adding special cases for particular transitions because "editable state" describes the current record. I still need to check that the pre-image is actually registered for this plugin step, or PreImage may be empty.

For the URL, `GetGuidByDynamicUrl` uses `Contains("id=")` and `IndexOf("id=")`. Both match inside `appid=`, so a main.aspx link with `appid` before `id` returns the app's GUID. I will match `id=` only at the start of the string or directly after `?` or `&`, using a lookbehind regex, and take the match index as the start. The existing substring and `&` trimming stays as it is. Parameters like `etc=1` between the two do not affect this.

In the tests, I will rename the editable-state test, since status changes are no longer banned. The test should pin down three things. An Active schedule rejects a cron change on its own. It also rejects a cron change sent together with a move to Pause, with the `JobScheduleEditableState` message. A Draft accepts a cron change sent with a move to Active, and the saved value reflects that change. The dynamic-URL test gets a second schedule whose link has a random `appid` before `id`, and it asserts that `lorvetro_entityid` equals the account id, with no server calls made.